Several local variables in the Shooter enemy's flight-positioning code have names that mislead the reader. One holds half the screen width at the enemy's depth but is called a camera width "factor". Another holds the enemy's own x position but is named as if it were a name label's position. Anyone reading the start and target calculations has to work out what each value really is. The names should describe what the values are, with no change to how the enemy moves or where it stops.

In Shooter, the setup code takes the screen width at Pos.z from CombatCamera, divides it by two, and stores the result in cameraWidthFactor. It then multiplies that value by the sign of the enemy's offset from the hero and adds the hero's x to get _startPos. The value is half the screen width in world units, not a factor, and the comment right above already describes it that way: a screen 20 wide gives a start of 10. UpdatePosition repeats the same calculation under the same name. There it also copies Pos.x into namePosX, which has nothing to do with a name. That copy is only used to compare the hero's distance against _characterStopDistance.

I'm renaming them to halfScreenWidth and posX. These are purely local renames, so behaviour stays the same. The sign logic, the stop-distance check with its strict less-than, and the way _startPos and _targetPos are recomputed are all left alone. I'm not extracting a helper for the repeated half-width calculation, although its two copies suggest one. This pass is only about names, and pulling the calculation out would mix a structural change into something reviewers can check by eye. The same goes for UpdatePosition, which still uses Pos.x directly in the sign calls even though posX holds the same value. I'm keeping those calls as they are so the edit stays a rename.

Other files get the same treatment in the same spirit. For example, rangeX becomes _phaseX in EffectRotateAnimator, and progress becomes inGameData in Global. No new test is needed. Any existing behaviour around the Shooter's start and target positions should still hold: a hero at x 0, an enemy at 5 and a screen 20 wide still give a start of 10, and a stop distance of 3 still gives a target of 3. The code should simply compile with no references left to the old names.